In the test that checks each Hashtable-based call-out hook answers the same as its dictionary twin, the assertion on the values passed back through arguments is one long line. It repeats the same filter-and-project expression twice. That makes it hard to read and easy to let the two sides drift apart. It should be written once and read clearly.

In EachHashtableHookAnswersAsItsDictionaryTwin, after I compare the return values of hook and twin, I compare the arguments each call left behind. On both sides that means dropping anything that is an IDictionary or an Exception, and turning any XmlNode into its OuterXml so nodes compare by content and not by reference. The lambda is copied inline on each side of Assert.Equal. If someone edits one side and forgets the other, the test stops comparing like with like.

I'll pull the expression into a private static helper in the test class that takes the object array and returns the IEnumerable<object>. Then the assertion just applies it to twinArgs and args. I'll add a short comment saying what it excludes. The behaviour stays the same: same exclusions, same XmlNode projection, same ordering. I'm renaming the pattern variable from n to node for readability. Nothing outside this class needs to change, and the existing theory data already exercises it.